The zone helpers for corridor ODME results hand LINQ delegates to methods with unreadable names such as abcn, abcr, abcg, atoh, abco and atog. Some of these names are overloaded with unrelated meanings: one abcn tests a key, another returns a group's key. Anyone reading or debugging key validation, zone lookup, grouping or key joining has to dig through the bodies to see what each step does. The same names should instead say what each step does, so the code is easy to follow. Behaviour must stay exactly as it is.

Every query in this helper passes a method group to a LINQ operator. AreZoneKeysValid checks keys with an All predicate. The zone builder keys a case-insensitive dictionary by FormatZoneName and then maps each selected key through an indexer lookup. The missing-zone path groups elements by formatted name and keeps the first of each group. JoinSortedKeys drops blank keys and orders the rest ordinally by their trimmed form. The logic is fine. What hurts is that the target methods carry opaque names, and in two places one name is overloaded for different jobs. On DelegateCache, abcn is both "is this key non-blank" on a string and "give me the group key" on an IGrouping. On ZoneBuildState, abcr is both "dictionary key for an element" and "look up the element for a key". The compiler picks the right overload from the delegate type, but a reader cannot.

The fix is to give each target a descriptive name taken from what its body does. That means IsUsableKey, GetKey, GetFirst, IsNonEmpty and TrimKey on DelegateCache, GetLookupKey and LookUpZone on ZoneBuildState, and GetGroupKey on the state used by the grouping path. Each call site gets updated to match. Splitting the overloads into distinct names is the main gain: each delegate construction then names exactly one method, with no reliance on overload resolution. The same kind of renaming is happening in the grid-cell, signal-phase and high-occupancy helpers, so this file should follow the same style.

The code suggests a way to go further, and I am choosing not to take it. IsUsableKey and IsNonEmpty have identical bodies, and GetGroupKey and GetLookupKey both just call FormatZoneName with useZoneKeys. I could fold each pair into one method. But each predicate is stored in its own cached field, KeyPredicate and NonEmptyPredicate, and the two key selectors live on different state objects. Merging them would change more than names and would make this harder to review as a pure rename. I keep them separate and leave the doc comments as they are.

There are edge cases to keep in mind, though none of them should change. DelegateCache is marked Serializable, but renaming methods does not touch its fields, so that is unaffected. The cached delegate fields keep their names. Because of that, the lazy "create on first use" pattern behaves the same. LookUpZone still uses the plain indexer, so a key with no matching element still throws KeyNotFoundException. That is the documented behaviour and I am not changing it here. A null element sequence in the grouping path still yields an empty lookup.

Anything else in the project that refers to the old names needs a look. That includes other partial parts of these classes and any string-based lookup. Since the old names were overloaded, a leftover reference could bind to the wrong new name only if someone guesses wrongly. Compiling will catch direct references but not reflective ones, so I should search for the old identifiers.

Tests should pin the existing behaviour so the rename is provably neutral. AreZoneKeysValid should return false when checkKeys is set and a key is blank or white space, and true when it is not set. The count check against ZoneIds should hold. Zone building should match keys case-insensitively and throw KeyNotFoundException for an unknown key. The grouping path should collapse duplicate element keys instead of throwing, and should report every zone missing when elements is null. JoinSortedKeys should skip blank entries and order the rest ordinally by their trimmed value.